In the sales screen, IGST amounts on rows whose igstperc reads "5" are left out of the 5% slab total, so only rows that read "5.0" are summed there. Both spellings of the 5% rate should count toward the 5% IGST total, so the per-slab tax summary is correct.

Today the loop over dataGridView1 reads each row's igstperc cell with ToString() and compares that text to fixed strings. The 5% branch only accepts exactly "5.0", so a row stored as "5" fails that test and its igstamount is never added to Isumvat5. The comment above the loop even admits a plain "5" gives the warning and is dropped. The cause is matching on text rather than on the rate's value.

A cleaner approach might parse the cell to a decimal and compare numbers, but every other slab in this loop is matched on strings as well. Changing only the 5% branch that way would be out of step with the rest. So I accept "5" alongside "5.0" in that one condition and update the comment to match. Other slabs may have the same "N" versus "N.0" gap, which still needs a look. A test should give one row "5" and one "5.0" and check that both amounts end up in Isumvat5.